When past-year balance data (過年度実績) for an account is bulk-erased with a department, sub-account, fiscal term or management-class restriction, the tax-account offsetting step ignores those restrictions. It offsets the consumption tax of every past-year row for that account, while the delete itself removes only the restricted rows. The tax account's past-year figures then go wrong for data that was never deleted. The offset should cover exactly the rows the bulk erase removes, so the tax balances stay consistent.

Right now the bulk erase calls AdjustTaxKmkPastZanByEraseKmk with only kmkId. Inside, methodContext.SelectPastZan fetches every past-year row for that account, and the tax amounts of all of them are offset against the tax account. Then BatchDelete runs with buId, kmkId, hojoId, compTerm and manageClassList, so it removes only the narrower set. Any restricted erase therefore over-adjusts the tax account. Rows that stay in place lose their tax contribution.

I'll pass the same four restrictions into the adjust method and filter the selected core list so it matches the delete. By the convention the delete parameters use, buId 0 and hojoId 0 mean "all", and null compTerm or manageClassList means "all". The predicate checks core.BuId, core.HojoId, core.YearBefore against compTerm.YearBefore, and membership of core.ManageClass in manageClassList. I'd rather filter in memory after SelectPastZan than add a new, narrower select. The method context already offers only this selector. Erase is a rare operation, so loading one account's rows is cheap. Filtering here also keeps the existing early return on an empty list, so an erase that hits no rows makes no adjustment. I still need to check that BatchDelete reads these parameters the same way, including that compTerm is matched by YearBefore alone, or the two sets could drift apart again.

Tests should cover a full erase (all defaults), which must behave as before. They should also cover each single restriction, checking that the tax account's past-year balance drops only by the tax on the deleted rows. One more case: a restriction that matches nothing leaves the tax data untouched.